A power-up group only spawns on its first activation. Once the countdown spawn has run, the group never spawns again in later activations. Even that first spawn is gated by mandatory-tracker bookkeeping that is hard to follow.

The countdown and closing times come from the level attributes, so any timing in force on the power-up manager is ignored. Draw weights still come from the old rarity curves.

What is wanted:
- Every activation spawns again once the countdown ends.
- Each activation fills up to the manager's simultaneous count of locations.
- One eligible location gets the manager's mandatory power-up.
- Draws are weighted by the time-dependent collection weights.
- The group closes after the countdown plus the maximum activation time.

Today the active state tracks three transitions with member flags. Nothing in this class clears `mCountdownTransitionSent`. Because of that, the countdown spawn runs at most once for the life of the state object, not once per activation. The spawn also runs only when `AllMandatoryInstancesVisited` returns true. That method adds each mandatory instance to `group.MandatoryTracker` and may add it a second time. Whether a spawn happens ends up depending on tracker insert results, and the tracker is cleared only after a mandatory spawn.

Timing comes from `attrs.ActiveCountdownTimeAccessor`, `ActiveCountdownTimeRange.Max` and `ActiveTimeRange.Max`. The manager component now carries `CountdownTime` and `MaximumActivationTime`, which start from the attributes and can be changed by a request. The state should read those. So I compute the active time as countdown plus maximum activation time. The group closes when time in state is at or past that, and the overshoot is returned as remaining delta as before. The countdown spawn fires when time in state is greater than or equal to `CountdownTime`, not strictly greater. The clamp condition I tie to `mClosedTransitionSent`. A range maximum no longer exists to compare against, and after closing no more work should happen anyway.

To make spawning per activation, I clear all three flags in `OnEnter`, after the version reset. I am not keeping the tracker dance. Mandatory placement becomes simple: the manager holds `MandatoryPowerUp`. The first visited location with `CanSpawnMandatory` set, while no mandatory power-up has yet been found and the manager's mandatory power-up is not null, gets it. Every other location draws through `PowerUpManagerComponent.GetPowerUpAction`. I drop the per-instance spawn-chance roll. The number of spawns is instead capped by `SimultaneousActivationCount`. Locations are visited in order, starting from one chosen by `payload.Random.Next(count)` and wrapping around, so that no location is always favoured.

Weights are rebuilt from `manager.GameTime`. I start from one zero per rarity, up to `kNumRarities`. Then each entry in `attrs.PropertiesCollection` adds its base weight, or the value of the last time tuple whose key the game time has reached, into its rarity's slot. This removes the curve interpolation and its division by `NumSecondsToMaxChances`, which is undefined at zero. The bag then gets one entry per unit of weight. There is no popup threshold and no `BPS100` scaling, so I update the doc comment on `sRarityDrawBag` to match. A null `PropertiesCollection` leaves all weights at zero. That gives an empty bag and null draws.

Edge cases in the loop:
- A null action, from an empty bag or a rarity with nothing listed, skips that location.
- Entity building moves to `PowerUpHelper.BuildPowerUpEntity`, which places the crate at the instance's position, orientation and commander. That helper can return an invalid entity when there is no crate blueprint, so I skip on `!entity.IsValid`.
- Skipped locations do not count toward the activation cap.

The instance version now has a single `ActionAttributes` field, replacing the current-action and current-attributes pair. I update the reset and the release logging, which reports `Name` instead of `ResourcePath`. I also qualify `Console` as `System.Console`.

Tests should pin down several things:
- A second activation spawns again.
- The spawn fires exactly at `CountdownTime`.
- Closing happens at countdown plus maximum activation time, with the correct overshoot returned.
- No more than `SimultaneousActivationCount` power-ups spawn.
- Exactly one location with `CanSpawnMandatory` receives the mandatory power-up when it is set.
- The bag length equals the summed weights, with the last reached time tuple winning.